The contingency duplication routine for NF-e/NFC-e, CT-e and MDF-e saves in several steps. If any step fails after the first save, the database keeps a half-built copy and an original already flagged for cancellation. Every branch should save all or nothing.

Three other faults need fixing at the same time:
- Bank slip renumbering replaces every occurrence of the old number's digits, which can corrupt document numbers.
- MDF-e copies keep action 10 instead of receiving the final action that the other branches apply.
- An MDF-e whose road modal collection is empty should copy without trying to clone a missing row.

Each of the three duplication branches works the same way. It marks the original with nfeAcao 10 and idnCancelarInutilizar, then calls SaveChanges once so nfNovo gets its id. After that it clones the children and links them to the new id, and calls SaveChanges again at the end. The doc comment admits the consequence: a failure after the first SaveChanges leaves the copy and the flagged original already stored. That state is bad. The original is queued for cancellation while its replacement is incomplete, and a retry returns 0 because the original is already marked.

I will wrap each branch in a transaction. Right after ApplyCurrentValues on the original, I open banco.Connection and call BeginTransaction. After the final SaveChanges I call Commit. Because the connection is opened explicitly, it probably stays open across the intermediate SaveChanges calls, and those calls probably run inside the transaction. I still want to check how this context type enlists. I prefer this to restructuring the code into a single SaveChanges, because the middle saves are needed to get nfNovo.id before the children reference it. The atualizarStatusHistoricoNota calls stay after the commit, so the history note is only written once the copy really exists. The doc comment needs updating to describe the new guarantee.

The boleto renumbering calls numeroDocumento.Replace(old, new). That rewrites every occurrence of the old number's digits. The comment's own example, 123 becoming 130 in "123-1", works. But a short number like 1 in "1-1", or digits that repeat inside the installment suffix, would be rewritten in places that are not the document number. I will change only the first occurrence. I find it with IndexOf using StringComparison.Ordinal, then splice in the new number with Remove and Insert. If the old number does not appear, numeroDocumento stays as it is and the boleto is still applied as before. I will reword the comment to match.

The MDF-e branch sets nfNovo.nfeAcao to 10 and never changes it. The NF-e and CT-e branches both assign NFEAcao before the final save, so MDF-e copies end in a different state from the others. The fix is to assign NFEAcao just before that branch's final SaveChanges. The comment near the top, which says the action applies only in the NF-e/NFC-e and CT-e branches, and the comment inside the MDF-e branch both need rewording.

The road modal block checks only that mdfeModalRodoviario is not null. On an empty collection, FirstOrDefault returns null and CloneObject receives null. I will add an Any() check so an empty collection skips the block. I have not looked at the other child collections in the MDF-e branch for the same pattern. That deserves a look, though I am keeping this change to the one the comment calls out.

Tests should pin several things. First, a failure forced after the first SaveChanges in each branch should leave no new record and an original whose nfeAcao and idnCancelarInutilizar are unchanged. Second, a successful run should commit both. For boletos, a case like old number 1 with a document "1-1" should become new number followed by "-1" with the suffix untouched. A document that lacks the old digits should stay as it is. For MDF-e, the copy's final nfeAcao should equal NFEAcao and no longer be 10. An MDF-e with an empty road modal collection should duplicate without error and produce no modal row.